The main window's layout can't be reset to its default from the toolbar, so a messed-up layout is hard to get back. Add a toolbar item next to Restore that resets the main window's layout. Its caption should come from the localized resources.

Today InitializeToolbar adds only the Restore item. That item shows the restore screen, one at a time, in a window of its own. The reset logic already exists in ValbeZaResetter: it sets m_core.Window.LayoutTemplate to the zero-trust template on the dispatcher and saves it before asking the user. But nothing in the toolbar reaches it. I'll add a second managed drop-down item through Core.ToolbarManager.AddManagedDropDownItem, using Str_ValbeZaResetter_Caption for both text and tooltip. Its Click handler creates a new ValbeZaResetter(Core) and calls ResetValbeZa.

I create the resetter on each click rather than keeping one around, because it carries no state worth holding. The resetter points at ValbeZa.Properties.Resources.LayoutTemplateZeroTrust. It should use the CoreComponents Properties resources, so LayoutTemplateZeroTrust and the caption string need entries there and in the resx. The doc comment also needs to mention the new item. A test should check that clicking the item applies the template and that the caption resolves.